The serial monitor has several reliability problems. Framed records, which start with byte 2 and end with byte 3, are written to the log file twice. If the log file cannot be written, for example because it is locked or the disk is full, the reading thread or the display path fails. A read timeout can process a stale byte as if it were new data. Reopening the port stacks up duplicate error handlers. Unticking "save as" does not stop logging. If the values window is closed with Alt+F4, it can never be opened again. Each of these should behave sensibly.

The reading loop keeps its framing state in a local `bInit`. It sets that state when byte 2 arrives, and when byte 3 arrives it appends the timestamp, `sDataLogger` and the control character to `sPathSaveFile`. The display method separately strips start and stop characters and appends its own line whenever `sPathSaveFile` is non-empty. It cannot know that the reader already logged the record, so every framed record ends up in the file twice. I'll move `bInit` to a field and have the display method log only when `bInit` is false. Framed records then belong to the reader and unframed readings to the display path. The reader still resets the field to false when it starts. Because the field is shared between the two paths, I should still check when the display method runs relative to the reader setting and clearing the flag.

Both `File.AppendAllText` calls currently sit unguarded. A locked or unavailable file throws straight out of the reading loop or the display method. Losing one record is far better than losing the reader, so I'll wrap each append in a try/catch that writes the message to the console. The loop also has catch blocks for the exception it reports as InvalidOperationException and for `TimeoutException`. When the port is closed they return, but when it is still open they fall through to the byte-handling code. That code then works on whatever `iByte` held from the previous pass. A `continue` after each of those checks sends the loop back to read again. The `IOException` branch I'll leave as it is for now.

When the port opens, `ErrorReceived` gets `vErrorReceived_Serial` added every time. If the same `puertoSerie` instance is reopened, the handler probably runs once per earlier open. Removing the handler just before adding it is harmless on the first open and keeps exactly one subscription after that. I prefer this to tracking a "subscribed" flag. In the save-as toggle, unchecking only hides the controls and leaves `sPathSaveFile` set, so both logging paths keep writing. I'll clear the path there, which the existing non-empty checks already respect.

The values window, `mfValores`, is normally hidden by its own button. If the system closes it with Alt+F4, though, it is disposed, and setting `Visible` in `btnAsciiHex_Click` then fails. I'll check `IsDisposed` and, if it is, create a new `fValores` and attach `mymfValores_close` to `FormClosed` again, as the original window had. I'd rather do this than stop the close in a closing handler, because the user's close request is still honoured and the fix stays local to the button.

Tests should show that closing the window directly and then clicking `btnAsciiHex` leaves a visible `mfValores`. A framed record sent as byte 2, data, byte 3 should produce exactly one line in the log. Unticking save should stop any further lines. An unwritable log path should leave reading alive. The related config dialog change that keeps the lines choice in single mode is handled on its own side.